When the second display is set up in a two-display mapping, its display map index is never actually filled in. The entry for display index 1 ends up with whatever map index it already held, so the adapter may get the wrong mapping. It should get the map index from the matching map info entry, the way the real mapping intends.

In this block I fill `DisplayIDInfo2Array[1]`. Its logical adapter index comes from `ControllerDEMAdapterIndexList.Value.Value[1]`, and its logical display index comes from `Mapping_Current.Value.Value.DisplayIDList[1].DisplayIndex`. Then comes `DisplayIDInfo2Array[1].DisplayMapIndex = DisplayIDInfo2Array[1].DisplayMapIndex`, which assigns the field to itself and does nothing. The cause is plainly a copy slip. The value should come from `MapInfo1Array[1].DisplayMapIndex`, so the second target ties to the second map entry. I'm making that one-token correction rather than recomputing the index another way, because `MapInfo1Array` is the source these entries are meant to point at.

I still need to look at how index 0 is filled nearby to confirm it reads from `MapInfo1Array[0]` in the same way. I also need to check that `MapInfo1Array` has at least two elements on this path. A test should run a two-display mapping and check that `DisplayIDInfo2Array[1].DisplayMapIndex` equals `MapInfo1Array[1].DisplayMapIndex`.